In the operation proxy classes, a failed call can end in a NullReferenceException thrown from inside the catch block. If an exception occurs before the service client field is assigned, for example when authentication itself throws, the handler calls Abort on a null client. That hides the real error, skips WriteLog, and never sets the "FAILED" status or the output result. Failure handling should always log the original exception and return "FAILED", whether or not a client exists.

Every catch block in these proxy methods begins by calling objOperationServiceClient.Abort() and then calls WriteLog, sets stringStatus to "FAILED", and fills the output through GetOutputResult. The comments in the sibling classes already admit the problem: if GetServiceAuthentication throws, the field can still be null, or it can hold a client from an earlier call. In the null case, Abort throws a NullReferenceException inside the catch. The original exception is then lost, nothing is logged, and the caller sees a crash instead of the "FAILED" contract.

The fix I want is a plain null check in front of each Abort call, applied the same way in every catch block. That includes the blocks that catch System.InvalidOperationException separately. I am not moving Abort into a finally block or restructuring the try/catch. The comments say the ordering matters: Abort runs before WriteLog, and the finally logic depends on the client being Closed after Abort. A guard keeps all of that unchanged for the non-null path.

The stale-client case stays as it is. Aborting a leftover client from an earlier call is existing behaviour, and I will only update the comment that said "throws on null" so it says the call is skipped. The same pattern appears in many proxy files, so I have to update every one of them consistently. Some files I still need to check by hand. A test should make authentication throw while the field is null, then assert that no NullReferenceException escapes, that the status is "FAILED", that the output result is populated, and that the original exception is the one logged.